Several data-access methods in this library catch exceptions and quietly return 0 with nothing recorded. A failed query then looks the same as a real zero result. Failures should be logged to the database error log, as elsewhere in the library, so they can be diagnosed.

Four methods in this file wrap a Dapper query in a try/catch, and the catch block returns 0 and does nothing else. One of them, the lookup by adSoyad, firmaAdi, email and telefon, catches a bare Exception without even naming it. The other three bind ex but never use it. A caller cannot tell "no matching row" from "the query threw", and nothing is written anywhere. The library already has Log.Yzdb, which takes the connection, the exception, and the class and method names. Related code that returns null on error is getting the same call, so I am matching that pattern. I am not changing the return contract, because callers probably depend on 0.

In each catch I name the exception and call Log.Yzdb(con, ex, ...) with the names taken from MethodBase.GetCurrentMethod(). This needs System.Reflection in scope, which I still need to confirm for this file. The return value stays 0.

One edge case needs a look. If the failure comes from the connection itself, logging through the same con may also fail. I should check how Log.Yzdb handles that case so the catch does not end up throwing.

A test should force a query failure and check two things: the method still returns 0, and an error row is written with the right class and method names.